Several methods in this HID device class that send output or feature reports each build a throwaway local named OutFeatureReport2 just to call Write once, then return the result. The repeated two-line pattern is noisy, and the odd name adds nothing. Tidy these spots so the send logic reads plainly, without changing what gets written, to which handle, or how errors are caught.

Right now each of these methods fills a byte buffer (one sets buffer[7] to rightMotor, another sets buffer[5] to z). Inside a try block it then declares Hid.OutFeatureReport OutFeatureReport2, assigns it a new instance, and immediately returns OutFeatureReport2.Write(buffer, HidHandle). The catch (Exception error) path follows. The local is never used again, so it is just ceremony. The name, with its trailing 2, is unclear and suggests another variable that doesn't exist here. I'll collapse each case to a single return of new Hid.OutFeatureReport().Write(buffer, HidHandle).

This is a pure refactor. The object is still created fresh on every call, Write gets the same buffer and HidHandle, and the call stays inside the same try, so a failure in the constructor or in Write still reaches the existing catch. I'm not switching to a shared or static report instance, even though the repetition invites it. I haven't checked whether OutFeatureReport keeps state between writes or is safe to share, and a per-call instance keeps the current behaviour exactly. No other files need to change. A test, if any, should show that each setter still returns Write's result for a given buffer and that an exception from Write still goes through the catch handling.